The template editor test still sets up a temporary workaround. Before the editor opens, it checks whether the server answers the print settings request. If not, it reaches into the test server's private script table and patches in an empty response. The real endpoint is now expected to answer, so the workaround should go. The test should exercise the genuine settings call as it is.

Right now the helper 打印设置 calls Api.I.SettingsGet("print") and returns if that works. If it throws ApiException, it uses reflection to read the private static field "脚本" on TalviraStub.Server. It then wraps the "system" handler so that act settings_get returns an object with an empty "groups" array. Its comment says it is a stopgap while a colleague writes settings_get scope=print in system.php. Only 编辑器新增模板并标出字段 calls it. That test then sets sign_name and constructs TemplateEditorForm.

Since the real handler is now expected to exist, I am deleting the helper and its one call instead of keeping it as a harmless fallback. Keeping it would hide regressions: if settings_get breaks, the test would swap in a fake and still pass. The reflection also ties the test to a private field name. It also leaves the "system" entry in a static dictionary wrapped, which probably persists into later tests. After removal, the test should fail honestly when the print scope is missing or returns an error. The Reflection and Func usings may become unused, but other code may still need them, so that needs a look.